Two POST helpers in the services code each build an HttpContent object from o.ToString() that is never sent. Only the serialized JSON byte content goes out. This dead object makes readers unsure which body is actually posted. Remove the clutter without changing what gets sent.

In both helpers the method serializes the payload to json and wraps it in a ByteArrayContent with an application/json content type. It also creates a StringContent named c from o.ToString(). Then it calls client.PostAsync(uriString, byteContent). So c is allocated and thrown away. The body on the wire is always the UTF-8 JSON bytes. It is never whatever o.ToString() happens to return, which for most objects is just the type name. Dropping the local is purely cosmetic, and what PostAsync receives stays exactly the same. This fits with the other cleanup going on: renaming ChangeSelectedDelievery to ChangeSelectedDelivery and tidying local names in the view models.

I am not switching the post to StringContent with the json string instead of ByteArrayContent. That would send the same bytes but add charset=utf-8 to the content type, and it is an unneeded behavioural edit in a cleanup pass. Nothing else references c inside these methods, so nothing else needs to change. A test could check that the posted body still equals the serialized JSON and carries the application/json content type.